In single-page view the viewer goes stale after a document changes. After an edit such as rotating a page, it keeps showing an old page object instead of the current page. Closing the slide show also fails to make its last page the current page: the main window scrolls, but the view model's current page does not follow. Separately, the bookmark panel drifts after undo or page edits, showing entries or page targets that no longer match the document. All three should follow the document state, so single view always shows the current page and the outline stays accurate.

Right now the window only reapplies the view mode in single view when `CurrentPageIndex` changes. When an edit rebuilds the page list, the index usually stays the same, so `ApplyViewMode` never runs and `PageList` keeps the old page model from before the rebuild. The slide show handler takes the index returned by `PresentationWindow` and calls `ScrollToPage(index)`. That only moves the scroll viewer, so `CurrentPageIndex` stays where it was. In single view there is only one item in the list, so scrolling to an arbitrary index does nothing useful.

My fix is to raise a `Pages` property change at the end of the page rebuild, the same place that resets `_matches`, `_currentMatch` and `SearchStatus`. Then I widen the window's handler so that `"CurrentPageIndex" or "Pages"` both trigger `ApplyViewMode` while `IsSingleView` holds. Notifying once from the rebuild is simpler than having each edit path poke the window, and every path that calls `RebuildPages` gets it for free. For the slide show I'll call `vm.GoToPage(index)` so the view model owns the current page. In single view, that index change will already refresh the list through the handler.

`ScrollToPage` has an edge case in single view. The requested index does not correspond to a container, because the list holds only the current page, so `ContainerFromIndex` would look up the wrong item or nothing. In single view it should just reset the vertical offset to 0, keep the horizontal offset, and return, which shows the page from its top. The outline problem is separate. The undo path and the edit path rebuild pages and refresh comments but never reload the outline, so I'll call `LoadOutlineAsync(session.CurrentBytes)` after `RefreshCommentsAsync` in both. Deleting a page then shifts bookmark targets, and undoing a bookmark deletion brings the entry back.

The tests should pin each behaviour down on a three-page document. The first sets `DefaultViewMode` to "Single" and restores it in a finally block, since that is shared app state. It checks that the list starts with `Pages[0]`, then goes to page 2, rotates it, and asserts that the single item is the new `Pages[2]`. The existing slide-show test only checked the dialog result, which passes no matter what the owner does with it. I'll rewrite it to open through `TestApp`, switch to single view, and start the show with the same click handler the user triggers. It then presses End and Escape, waits for `CurrentPageIndex` to reach 2, and asserts the list shows `Pages[2]`.

The bookmark test adds three bookmarks, deletes the middle one, undoes, and deletes the last one, expecting "Eins" and "Zwei". That only works if undo reloaded the outline, because `Outline[2]` must be "Drei" again. Deleting page 0 should then leave "Zwei" pointing at page 0. I still need to confirm that `IndexOfOutline` resolves against the fresh outline after the reload.